The full oximetry chart view needs to build again against the renamed utility libraries. The old Mir logging, message-box and resource helpers have been replaced by their Valnevia equivalents, and the oxygen phase enum now calls continuous flow `Continuos`. Save errors, image-export messages and log entries should still appear exactly as they do now, and continuous oxygen steps should still be labelled in L/min. The view also has three stacked charts: the oximetry curve, the oxygen steps and the phases. Moving the pointer over any of them should move the shared oximetry cursor to the time under the pointer.

Today the chart's code-behind imports MirUtilities, MirWpfUtilities.Bases and MirWpfUtilities.Controls. It logs through MirLogger and reports save and export problems through MirMessageBox.Instance. It reads the BPM and SpO2 line colours from an unqualified ResourcesUtility. Those helpers now live under Valnevia names, so I switch the imports to ValneviaWpfUtilities.Services and DrataRa.Common.ViewModels.PlotHelpers. I move the logging calls to ValneviaLogger and the dialogs to ValneviaMessageBox.Instance. The message text stays identical, including the SaveError prefix and the OximetryChartImageSaved and ErrorDuringImageSaving strings.

For the colour lookups I write ValneviaUtilities.ResourcesUtility in full. The sibling views that touch ResourcesUtility do the same, so I follow that pattern. I don't pull in a namespace import that could make the bare name ambiguous, though I haven't confirmed that an ambiguity exists. For the same reason I alias TeeChartUserControl to JalbeRo.Views.TeeChartUserControl. With the new imports, another type of that name is probably reachable, and I want the chart controls to keep resolving to the JalbeRo one.

GetO2StepDescription compares the phase type against OxygenPhaseType.LitersPerMinute, and that member no longer exists. The continuous-flow member is now Continuos. The new AddOxygenStepResult describes the amount as L/min for continuous flow and a bolus otherwise, which matches the existing branches. So only the compared member changes. A continuous step still prints the amount with one decimal plus " L/min". Any other type still prints a whole number plus the Bolus resource. The odd spelling is the enum's own, so I use it as is. Anything that is not continuous falls into the bolus branch, as it does now, so adding an enum value later would silently show as a bolus.

For the cursor, SetOximetryChartCursorValue(double offset) already moves the cursor. I add one MouseMove handler per chart: OximetryChart, O2StepChart and PhasesChart. Each takes the pointer position relative to its own chart and converts the X pixel with that chart's CalcXValueFromMouse, then passes the result on. I considered funnelling all three through one handler that always converts against OximetryChart. I rejected that because the charts can differ in plot width and margins. Converting in a chart other than the one under the pointer would move the cursor off the hovered instant whenever the layouts don't line up. Converting per chart keeps each mapping correct even if they diverge.

The handlers still need wiring. The markup for the three charts has to attach them to MouseMove, otherwise nothing fires. Another open question is what SetOximetryChartCursorValue does when the pointer sits over a chart's margin or axis labels, where CalcXValueFromMouse may return a value outside the recorded time range. I need to check whether it clamps or simply places the cursor off the data. I should also confirm it tolerates being called before the chart has loaded points.

Tests should pin down three things. GetO2StepDescription should return "2.5 L/min"-style text for Continuos and a rounded bolus string otherwise. A pointer at the same X over each of the three charts should yield the cursor value its own chart's conversion gives. The save-failure and image-export paths should still show the same messages through the new message box.